When a message from the server arrives split across two socket reads, the client loses it. Whatever part of a frame sits at the end of one read is only logged, and it is gone by the next read. A frame whose stated length runs past the bytes received so far also stops parsing outright. On a slow or busy connection this silently drops server messages. Frames split anywhere, whether inside the header or inside the body, should be put back together and passed on whole and in order. Frames with a bad length should still be rejected.

Today the receive routine clears the whole buffer and reads `socket.Available` bytes into it from offset 0. It then walks frames while at least `NetEnv.MSG_HEAD_LEN` bytes remain. One condition rejects a length that is too small, a length over `NetEnv.MSG_RECV_LEN`, and a length larger than `leftSize`, all the same way: it logs and returns. Anything left over after the loop is logged as "error recv msg leftsize" and then wiped by the next `Array.Clear`. TCP is free to split a frame at any byte, so a message that lands on a read boundary is simply lost.

I'll keep a count of carried-over bytes, `recvLeft`, and store them at the start of the buffer. Each read clears only the space after them and receives at offset `recvLeft`. It asks for no more than `Math.Min(socket.Available, buffer.Length - recvLeft)` so it cannot write past the end. Parsing then starts with `leftSize = recvLen + recvLeft`, and the counter is reset. I'll split the length check in two. A length that is out of range is still a protocol error and still returns. A length that is merely larger than what has arrived is different. In that case I step `offset` back by `MSG_HEAD_LEN` so the header stays with its frame, and break out of the loop. After the loop, any remaining `leftSize` bytes are copied to the front of the buffer and become `recvLeft`.

A header that is itself split needs no special case. The loop already stops when fewer than `MSG_HEAD_LEN` bytes remain, and those bytes are carried like any other tail. `Close` must reset `recvLeft`, or stale bytes would be stitched onto the first read of a new connection. I also need to check that `MSG_RECV_LEN` is smaller than the buffer. Otherwise a carried partial frame could fill it, and the next read would ask for zero bytes and be mistaken for the peer closing. There is also an ordering issue in the oversized-`Available` branch. It logs `socket.Available` after `Close` may already have set `socket` to null, so I'll move that log before the counting and close.

A test should send a frame followed by the first part of a second, with the cut falling after the body has started. It should then send the rest of that frame plus only part of the next frame's header, and finally the remainder. Lua should receive all three messages in order, and a peer close should then still report a disconnect. A second case should leave more pending data than the buffer can hold and poll repeatedly. That should throw nothing and report the disconnect with -1 on the fourth consecutive poll.